Several backend tests switch the thread culture by hand. Each copies the same save, set, try and finally-restore steps, some through Thread.CurrentThread and some through CultureInfo.CurrentCulture. I want one shared way to run a test body under another culture. That cuts the duplication and makes sure the old culture always comes back.

The Vellavan ResultToPoint test saves CultureInfo.CurrentCulture, sets it to de-DE, and runs the transform and assert in a try. A finally block puts the saved culture back. The number-validation test and the FloatingPointCalculator test do the same through Thread.CurrentThread.CurrentCulture with fr-FR and the invariant culture. The pattern is easy to get slightly wrong in one copy, and it hides what each test is about. TestSupport already holds small shared helpers, so an InCulture(culture, Action) method fits there. It does the save, set and restore around a lambda, and each test can import it with a using static.

I set CultureInfo.CurrentCulture, not the Thread property. They change the same thing for the current thread, so the Thread-based tests keep their behaviour and can drop their System.Threading import if nothing else in those files needs it.

The helper only touches CurrentCulture and leaves CurrentUICulture alone, as all three tests did before. The restore must happen even when an assertion throws. Each test's asserts stay the same, now running inside the lambda.